Reading a lazy foreign-key navigation property such as RequestqRequestqFK throws an index-out-of-range exception when the referenced row no longer exists or the key points nowhere. A missing row should give null, which callers can check, instead of crashing the request.

Right now the getter returns null when RequestqFK is below 1. Otherwise it runs a query on tbRequestq by EntryID through DTO.Requestq_X, takes element [0] of the result and caches it in _RequestqFK. If the query returns no rows, for example because the row was deleted or the key is dangling, indexing [0] throws. The same pattern shows up in many model classes across the codebase (PayItem, Customer, Corporate, Events and others), so I'm fixing all of them the same way.

I'm switching to FirstOrDefault(), which needs a using System.Linq at the top of the file. An empty result then gives null, and the property already returns null for keys below 1, so callers handle null either way. I'd rather not add a Count check with an explicit branch, because FirstOrDefault is shorter and behaves the same. One catch: a null result doesn't get cached, so with ?? the query runs again on every access. That's acceptable for now. A test should set RequestqFK to a positive ID with no matching row and assert that the property returns null without throwing.